When a nullable DateTime is stored as a NullableDateOffset, the recorded offset has the wrong sign: a server at UTC+2 stores -120 minutes, while the DateTimeOffset overload stores +120 for the same zone. Both paths should record the same, correctly signed offset for the zone.

Today the DateTime path converts the value to UTC, which is fine. It then computes the offset as DateTime.UtcNow minus DateTime.Now. That subtraction runs backwards: UTC minus local time is the negative of the zone's offset, so UTC+2 comes out as -120. It also reads the offset at the moment the code runs, not at the stored date. So a value from the other side of a daylight-saving change gets the current offset instead of its own. And taking two separate clock readings can leave a tiny drift that the int cast then truncates.

Rather than just swapping the operands, I'll ask TimeZoneInfo.Local.GetUtcOffset for the offset at dateTime.Value itself. That fixes the sign and the DST problem in one step, and Convert.ToInt32 rounds the minutes instead of truncating them. The null branch stays as it is. If the incoming value is already UTC, GetUtcOffset probably still gives the local zone's offset at that instant, which matches the "server zone" meaning. Tests should check that the sign matches the DateTimeOffset overload, and that a date in summer and one in winter get different offsets in a DST zone.